The shared report, test and parameter-use enumerations have been consolidated and renamed, so the HbA1c result view no longer compiles against them. It should build again and keep showing the same HbA1c report, repeat-test columns and displayed parameters as before. Without this, the client cannot be built or shipped.

The view hard-codes three enum values that no longer exist under those names. `Report` returns `ReportType.A1c`. The repeat-column count passes a `TestType.NormalSpecimen` filter to `GetReportRepeatTestCount`. The displayed parameters come from `GetA1cDisplayParams` with `ParamUseType.A1c`. The sibling blood-routine and CRP/SAA views are being moved to the same consolidated set: `ReportType.BloodRoutine`, `ParamUseType.RePort` and PascalCase test and graph names. I want this view to follow that naming, not keep local aliases or casts, so every caller speaks one vocabulary. That means `ReportType.HbA1c`, `TestType.BloodRoutine` and `ParamUseType.RePort`.

The risk is meaning, not syntax. Switching the repeat-count filter to `TestType.BloodRoutine` and the use type to `RePort` changes which tests and parameters match. I need to confirm that `GetReportRepeatTestCount` and `GetA1cDisplayParams` still return the HbA1c repeats and parameters under these values, and not blood-routine ones. A test should pin down, for a sample with HbA1c repeats, both the number of repeat columns and the parameter names listed. The other views' callers of the renamed members still need a look.